In the SQA GUI code, the bare name `Analysis` is used for the static helpers of the SQA 1.0 business-layer class (reading a well's analysis setup, getting start values, converting dispensation orders, checking whether a setup changed since the run). That short name is fragile inside the `PririRa.Gui.SQA` namespace, where it can resolve to something else or become ambiguous as the surrounding projects change. Every such call should clearly and reliably reach the SQA 1.0 `Analysis` class, and the GUI's behaviour must stay exactly the same.

Right now this controller reaches the SQA 1.0 business logic through the plain name `Analysis`, via `using PririRa.BusinessLayer.Analysis.SQA.SQA_1_0;` inside the `PririRa.Gui.SQA` namespace. The calls include `GetWellAnalysisSetup`, `NewSetup`, the system-type start-value getters, the static start values for quality control window, homopolymer and shift compensation, `HasTheParametersDefaultValues`, and `ConvertDispensationOrderToMultiShotDispensationOrder`. The trouble is that `Analysis` is also a namespace segment (`PririRa.BusinessLayer.Analysis`), so which symbol the compiler binds depends on lookup order and on what else sits in the enclosing namespaces. One sibling file already had a file-level alias `Analysis = ...` outside the namespace. Lookup reaches that alias only after the members of `PririRa.Gui.SQA` and its parents, so it probably loses to anything named `Analysis` closer in.

I want one unambiguous name that cannot collide with a namespace. So I give the class a distinct alias, `SqaAnalysis`, and declare it inside the namespace block, where it is checked before the outer namespaces. I prefer this to writing the fully qualified name at every call site, which would bury the logic in noise. I also reject reusing the name `Analysis` as the alias: that keeps the same shadowing risk and leaves a reader guessing which `Analysis` is meant. Every call site becomes `SqaAnalysis.X` with the same arguments, so behaviour stays the same. That includes the null fallback to `NewSetup("")` followed by `ResetTraceLog()`, and the rule in `HasTheAnalysisSetupDefaultValues` that a missing setup counts as default. The existing namespace using stays, because the file probably still needs other types from it, such as the setup interfaces.

This controller is not the only place. The well-view file and the main SQA controller call `GetWellAnalysisSetup`, `GetLatestResult` and `HasTheWellAnalysisSetupChanged` by the bare name, and need the same alias. In the controller, the file-level alias moves inside the namespace under the new name. The report files live in `PririRa.Gui.SQA.Reports` and still use `Analysis`, so they need an in-namespace alias too. One of those report files also has other compile fixes going in at the same time (iTextSharp types such as `BaseColor`, `Chunk.Newline`, a `Font` alias and a new image helper). Those fixes belong with that work and are not part of the alias fix.

While touching the known-dispensations check, I drop the explicit `<int>` on `ArrayFunctions.AreEqual` and let the argument types drive inference. I still need to confirm the current signature of `AreEqual`, so that inference picks the same overload and the comparison does not quietly become a reference check. The assignment keeps storing the caller's array reference as passed, as the comment says, and I leave that as it is.

Behaviour should be identical, so tests should pin it down. Opening a document with no stored setup should give a fresh setup with defaults and a reset trace log. With no document, the start values should come from the system type. Setting a new dispensation order should update the multi-shot order consistently. `HasTheAnalysisSetupDefaultValues` should return true for a null setup. Above all, the whole SQA GUI assembly, reports included, has to build with no ambiguity left.